Several event delegates in vidgrab_NET have parameter names that do not match what the component actually passes. The bool in the motion events reads as "stop detection", but it decides whether the frame is captured. The TV channel event's last four ints are labelled as format and country code, but they are frequencies. The DV discontinuity, key press and bitmap-sequence events have similar mismatches. Handler authors go by these names and misread the values. The names should describe the real meaning, with the types, order and ref behaviour unchanged.

The event delegates at the top of the namespace, such as IVideoGrabberNETEvents_OnMotionDetectedEventHandler and IVideoGrabberNETEvents_OnTVChannelSelectedEventHandler, fix the signatures that handlers must match. The sink helper methods forward the component's arguments to them positionally. They pass ref values back too, so a handler can write a bool or handle and the caller sees it. Only the names are wrong. OnMotionDetected and OnMotionNotDetected end with ref bool stopDetection, although the flag decides whether the current frame is captured. OnTVChannelSelected labels its last four ints videoFrequency, audioFrequency, tvFormat and countryCode. Those slots actually carry a default video frequency, an overridden video frequency, and the tuner's video and audio frequencies. OnDVDiscontinuity's deferFile is really about delivering a new frame. OnKeyPress's third int is a physical key, not a shift state. OnVideoFromBitmapsNextFrameNeeded's useBitmapFile really tells the component whether it may free the supplied bitmap handle.

The cause is only naming. The positions and types already line up with what the component sends, so nothing is mis-marshalled. However, IntelliSense and generated handler stubs pick up these names, so a user writes logic around the wrong idea. Setting stopDetection to true to halt detection would in fact change which frames are captured. Treating the fifth TV argument as a format code would read a frequency. Returning useBitmapFile = true while handing over a handle could let the component release a bitmap the handler still owns.

I am renaming the parameters in place. The alternative would be new delegate types or wrapper event-args classes with correct names, next to the old ones. That would mean parallel events or obsolete shims for what is really a label problem. A rename keeps every existing handler compiling and binding, because delegate compatibility depends on types and ref-ness, not names. The only source break is code that calls these delegates with C# named arguments, or VB named arguments, using the old names. That case is probably rare, and I accept it.

The matching sink helper methods have to change in step with the delegates: OnVideoFromBitmapsNextFrameNeeded, OnTVChannelSelected, OnMotionNotDetected and the rest. Their own parameter names and the names they forward should agree. Their doc comments also need rewriting: one describes canFreeBitmapHandle as telling the component whether it may release the handle, one describes the four TV frequencies as raw ints, and one describes captureFrame as per-frame. The null-check-then-call shape and the early return stay as they are. Samples, XML docs and any other wrappers that mention stopDetection, tvFormat, countryCode, useBitmapFile, deferFile or shift by name still need a look.

On edge cases, the meaning of the values themselves probably does not change, so existing handlers keep receiving the same data. They just now have accurate labels. The bitmap event still supports either a handle or a file name. Only the flag's meaning is now explicit, and bitmapFileName and stopPlaying are unchanged. With no handler registered, every ref argument must still come back exactly as the component passed it.

A test should check each delegate through reflection. It should confirm the new parameter names and also confirm that the types, ordering and ref modifiers are identical to before, which guards binary and source compatibility for positional handlers. It should also call the sink helper methods directly with a handler that writes captureFrame, canFreeBitmapHandle, bitmapHandle and stopPlaying, and assert that the writes reach the caller. With no handler attached, the same calls must leave every ref value untouched and must not throw.